The mystery symbol spinners stop reacting to startSpinning once their object has been disabled and then enabled again. A spinner that comes back into use should respond to spins like a fresh one, rather than staying silently idle for the rest of the session.

Right now Awake adds onStartSpinning to the startSpinning event, while OnDisable takes it back off. Awake runs only once per object, so after one disable/enable cycle the handler is gone for good. The existing comment in Awake already describes this mismatch. The fix is to pair the subscription with the unsubscription by moving the `+=` into OnEnable. Each enable then subscribes and each disable unsubscribes. I prefer this to removing the unsubscribe from OnDisable, because a disabled spinner should not react, and the event would keep a reference to it. The rest of Awake (looking up msMachine, setting up poofParticles, disabling the mystery components) stays one-time setup.

One consequence is that a disabled object misses startSpinning until it is enabled again. That is the intended behaviour, and I will say so in a comment on OnEnable. OnEnable runs right after Awake on an active object, so first-time behaviour should not change. A test should disable and re-enable a spinner, raise startSpinning, and check that onStartSpinning runs exactly once. It should also check that nothing runs while the spinner is disabled.